Under Mono on X11, the recorder's frame window is not actually see-through. Its hollow Region only affects painting, so the window's middle still covers whatever lies beneath it. Recording the area inside the frame should capture the windows underneath, as it does on Windows. The tests running on the Xvfb screen should check it that way.

Today the test helper Open shows the RecordArea first, sets its area to the target inflated by 2 pixels, and then shows a white Canvas over that area. Because the canvas comes after the frame, it sits on top, and the test records the canvas no matter whether the frame's hole works. That hides the real bug. The form's Region is built by Xor-ing out the data rectangle, but under Mono, Form.Region is only used for painting, so the frame's top-level X window still covers what is below. I'm fixing the frame itself with the X Shape extension when Mono.Runtime is present, walking up from Mono's client handle to the window whose parent is the root.

The tests then have to stop masking the bug. I'll show the canvas first and the frame after it, so the canvas is only visible through the frame's shaped hole. A recording of plain white then shows that the shape works. Shapes are probably applied asynchronously by the X server, so the test may need to wait briefly before recording. The comments in the test file need updating to describe the new stacking order.